Two earlier behaviours need backing out. `NewSkillsDB.Remove` currently reloads the stored skills, wipes the stored string and saves on every call. That differs from `Add`, which only changes the in-memory set and leaves saving to an explicit `Save`. Any unsaved additions are lost when `Remove` reloads.

`TransformSnapshot.buildFromString` silently skips any character it does not recognise. This makes it look as if it accepts free-form whitespace between nodes.

Both should go back to their plain forms, and the tests that promise the old behaviour should go with them.

Today `Remove` calls `Load`, removes the code, clears the stored string under `NEWSKILLS_SAVE_PATH` and then calls `Save`. Because of the `Load`, anything added but not yet saved is thrown away by an unrelated removal. I want `Remove` to touch only `newSkills`, like `Add`, so callers decide when to `Save`. The test `NewSkillsAreKeptUntilRemoved` calls `Remove` and then `NextRun` without saving, so it depends on the implicit save. It has to go. I could rewrite it with explicit saves, but the persistence of added skills still needs a look elsewhere in the suite. Callers of `Remove` probably also need checking, since any of them relying on the implicit save now needs a `Save` of its own.

In the snapshot parser, the final `else` branch drops one character of `remainingText` whenever none of the structural branches match. That is what lets newlines and indentation between nodes pass. It also swallows any stray character without complaint, and I don't want the format to appear looser than it is.

Once that branch is gone, I need to check the loop itself. If no other branch consumes an unexpected character, the loop would stop advancing on input like the line-broken text. The old test guarded against exactly that by running the build in a `Task` with a 5000 ms wait. I'll look at how the loop ends before relying on snapshot strings being written without separators. The test `ASnapshotWithLineBreaksBetweenNodesRestoresTheHierarchy` and its `Child` helper leave the reference tests, along with the `System.Threading.Tasks` import. The class summary should then describe only levels and body parts.